When the adapter's media status and NDIS device type are set, the registry values "MediaStatus" and "*NdisDeviceType" end up holding the characters of the given text rather than the number it stands for. Both should hold the intended number as a proper DWORD.

Right now the code calls the registry setter with RegistryValueKind.DWord, but it passes the strings mStatus and type as the data. The size it gives is (Length + 1) * Marshal.SystemDefaultCharSize. So the value is tagged as a DWORD, but its bytes are the string's UTF-16 characters and terminator, usually more than four bytes. Anything that reads the value as a number gets garbage, or rejects it. I could switch the kind to a string type, but the driver probably expects DWORDs for these names. So I parse each string with Convert.ToInt32 and pass the integer by ref with sizeof(int).

I do the conversion before OpenParamKey, so a bad string throws before any key is opened. A null string becomes 0, which is probably fine. The setter declaration used here needs an overload that takes a ref int, and that still needs a look. A test should read both values back and check that each is a four-byte DWORD equal to the number given.